If a new game is started from the menu while the end-of-board score display is still running, that display stays up. Its timer keeps going and the keys stay tied to it, so the new game can't be played. A new game should close the score screen, the name entry or the Hall of Fame, whichever is open, and start clean and playable from the keyboard.

InicializarVariables currently resets puntos, tiempoExtra, usandoTiempoExtra, panelesUsados, teclaPulsada, pidiendoPulsarTeclaPuntuacion and finJuego. It does not touch the timers that drive the score screen and the Hall of Fame, timer4, timer5 and timer7. It also leaves pidiendoPulsarTeclaHOF, mostrandoHOF, timer3HOF and timer4HOF as they were. If a new game starts mid-scoreboard, timer4 keeps firing and the HOF flags probably still claim key presses, so the cursor never moves. I put the cleanup here rather than in the menu handler, because every new game runs through this reset.

I disable timer4, timer5 and timer7 in a loop and check each for null, in case the reset runs before they exist. Then I call RellenarFondo so the overlay panels go away. I still need to check that it hides panelPuntuacion. The test should solve board 0, advance EventoTimer4, and confirm a new game. It then checks that timer4 is off, panelPuntuacion is hidden, puntos is 0, and pressing D moves the cursor to "2,3".